The VM family cache under Config.LocalDataPath is read and written with file paths that are hard-coded with Windows backslashes. On Linux or in a Linux container, those paths do not point into the data directory. The cache file is not found there, and it is written in the wrong place, so it does not survive a restart as intended. The same pattern shows up in other local caches and in log file handling. The cache should load, recover from corruption and save correctly on every platform the service runs on.

Right now the quota handling code builds every path to the VM family cache by appending a literal backslash plus "AzureVmFamily.json", or "AzureVmFamily.A.json" for the temp file, to Config.LocalDataPath. On Windows that gives the intended path. On Linux the backslash is an ordinary filename character. The result is probably a single odd file name next to the directory instead of a file inside it. The directory creation just before it uses LocalDataPath itself, so the folder exists while the file ends up beside it. The existence check, the read, the delete of a corrupt file and the write-temp-then-move sequence all share this problem.

I'll build each of these paths with Path.Combine(Config.LocalDataPath, fileName). It picks the platform separator and copes with a LocalDataPath that already ends in a separator. Swapping the literal to a forward slash would probably work on both systems. But it keeps string-gluing and still doubles separators on a trailing slash, so Path.Combine is the cleaner choice. The logic stays as it is: a JSON parse failure deletes the file and starts with an empty map. The save still writes the ".A.json" file, deletes the old one and moves the temp file into place, with write errors swallowed.

The same backslash concatenation appears in the host pool statistic cache, the SP reminder files and the console logger's file path and ".old" rotation. Those should get the same treatment so the platform behaviour is consistent. For the log rotation, the ".old" suffix goes on after combining, since it belongs to the file name. The existing AzureResourcesTests assertion reads the cache with the old backslash path, so it must switch to Path.Combine too. A test should pin down that after a lookup the cache file sits inside LocalDataPath and contains the size. It should also check that a fresh start with the static map cleared reloads from that file.